When the firmware version reply value is shorter than four characters, formatting it fails because the code reads characters that are not there. A short value should be skipped without error: nothing is written and the method still returns true. A missing or too-short reply array should still return false.

The method takes `firmwareVersion[1].ToString()` into `firmvers` and checks only that it is not null or empty. Then it calls `Substring(0, 1)`, `Substring(1, 1)` and `Substring(2, 2)` to build the "V{0}.{1}IE{2}" string. That last call needs at least four characters. So a non-empty value of one to three characters throws ArgumentOutOfRangeException instead of being handled quietly. The guard should match what the formatting actually reads, so I am changing it to `firmvers.Length >= 4`. Empty strings are still skipped. I am not trying to pad or partly format short values, because the output format needs all four characters.

The return behaviour stays the same. A null `firmwareVersion`, or one with fewer than two elements, returns false, and anything else returns true. I need to update the comment so it says that a value shorter than four characters writes nothing and still returns true. Tests should cover lengths 0 and 3, which write nothing, return true and do not throw. They should also cover length 4, which is formatted, and a null array, which returns false.